In the version-list decoding code, the variable that records where the latest test build sits in the list is just called `Index`, while its stable counterpart is `StableIndex`. The name should say which entry it tracks, so readers don't have to trace the loop to find out.

The decoding routine builds `ApplicationInfoList` and keeps two positions: `StableIndex` and a bare `Index`. `Index` is set to `ApplicationInfoList.Count` only when an entry's `VersionType` is `VersionType.Test`, at the point `TestFound` becomes true. Later it is used to pick the entry passed to `VersionListDecoded` when `TestFound` holds. So it is really the test-build position, but next to `StableIndex` the plain name reads as if it were a general loop counter. Renaming it to `TestIndex` mirrors `StableIndex` and the `TestFound`/`StableFound` pair.

This is a pure rename of a local, so behaviour stays the same. I change the declaration, the assignment in the Test branch and the lookup in the `TestFound` block. I should check there are no other `Index` references in the method so it still compiles. The same cleanup pass also renames the generic `lClass` locals in the form and `MyInstallUIHandler`, which fits this work.